The class behind IProductConfigurationSettings is called ProductConfigurationSettings2, an unclear name that suggests an outdated or duplicate copy. It should carry the plain name ProductConfigurationSettings so the code reads clearly and the business-layer binding still resolves it.

Today the business-layer module binds IProductConfigurationSettings to ProductConfigurationSettings2. That is a sealed partial class split over two files in Fentavex.TypicalManager.Services. One part holds only the empty constructor and takes its behaviour from ConfigurationBase. The other part holds ApplySetting and the settings stored per product item. Nothing in the name explains the "2", so I am renaming both partial declarations and the constructor to ProductConfigurationSettings. The two files are also being moved.

Because both parts of a partial class must share one name, I have to rename them together or the build breaks. After that, the only reference I know of is this Ninject binding, and I point it at the new name. I should still search for any other references, such as tests, other modules or reflection by type name, before I finish. A test should check that resolving IProductConfigurationSettings from the kernel returns a ProductConfigurationSettings instance.